On Linux machines with no sound card, starting playback under Mono hangs, because the sound player spins without end. Playback on such machines should run silently and keep time normally, as it already does when muted, so the app stays usable without audio hardware.

StartSound records m_startTime and returns early only when m_mute is set or m_volume is at or below zero. Otherwise it computes a block-aligned byte offset from m_pausedTime and hands the samples to the player. There is already a catch that logs "Sound output failed" and lets playback keep time silently, but it cannot help here. Mono's SoundPlayer never throws on a machine without a sound card. It just spins, so the catch is never reached. The fix has to detect the missing hardware before calling the player.

I mean to add a static check next to the mute and volume test. On non-Unix platforms it always reports true, so Windows behaviour stays the same. On Unix it reports a card only if /proc/asound exists and has at least one card* subdirectory. A system with /proc but no ALSA fails this probe and goes silent, which is fine. A machine using a non-ALSA sound stack could be misdetected, and I accept that. I still need to confirm that System.IO is imported in the file. A test should check that StartSound returns at once on a cardless Unix host and that elapsed time still advances from m_startTime.